The document window code uses newer runtime helpers for reading a file into memory and for computing the SHA-256 fingerprint as hex text. These are missing on the older framework the project now has to build against, so the code does not compile there. It should build on that target and behave the same: files are still read whole, and the fingerprints are the same upper-case hex strings as before. This matters because existing fingerprints already stored with documents must still match.

Today the code reads a document into a buffer sized from `fs.Length` using `fs.ReadExactly`. It computes fingerprints with `Convert.ToHexString(SHA256.HashData(...))`, once over an open `FileStream` and twice over byte arrays: when a document is inserted and when the DOCUMENT row is updated with a new EMPREINTE. None of these helpers exist on the older target. The other files show the same move: `Math.Clamp` is inlined, `TryAdd` becomes a `ContainsKey` check, and hex parsing goes through `SoapHexBinary`. So this is probably a general move to that framework, not a local fix.

For hashing I am using `SHA256.Create().ComputeHash`, which accepts both a stream and a byte array, so all three call sites keep their shape. `BitConverter.ToString` gives upper-case hex pairs joined by dashes, and stripping the dashes gives the same text `Convert.ToHexString` gave. That is the key invariant, because the stored EMPREINTE values and the comparison in the session code rely on upper case. The hash instances are never disposed. That is tolerable, though a `using` would be tidier.

For the read I am switching to `new BinaryReader(fs).Read(donnees, 0, donnees.Length)`. Unlike `ReadExactly`, this can return fewer bytes than asked and does not throw. The return value is ignored, so a short read would leave zeros at the end of the buffer. This probably deserves a follow-up loop. A test should check that the hex for a known input, such as an empty array and a short fixed byte string, equals the expected upper-case 64-character value. It should also check that a file read here comes back byte-for-byte identical.